On Linux and macOS, the download folder for new DalvoVik versions resolves to a wrong path. This happens because the code expands a Windows-only environment variable and appends a backslash. Downloads should land under the user's home Downloads/DalvoVik folder on every platform, so the update path works outside Windows.

Today `downloadDir` is built from `Environment.ExpandEnvironmentVariables("%userprofile%")`. On non-Windows systems that variable does not exist, so the literal text "%userprofile%" is left in place. The code then adds a hard-coded "\\". On Linux that backslash is an ordinary filename character, not a separator. The result is a relative, oddly named path instead of a folder under the home directory. I'll use `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`, which gives the home directory on each OS. I'll end the path with `Path.DirectorySeparatorChar`. I keep the trailing separator because callers probably concatenate a file name onto `downloadDir` directly, and they still need a look.

This is one of several spots moving off backslash assumptions. The version folder parsing now goes through `Path.GetFileName` in the same spirit. `SessionConfig.PathCombine` stays as the joiner. A test should check that `downloadDir` starts with the real user-profile folder. It should also check that `downloadDir` ends with the platform separator and contains no "%".